The kill/event feed HUD sometimes clears rows too early. Once the feed is full and the oldest row is dropped to make space, the timer that belonged to the dropped row still fires later and removes another row before that row's own show time is up. Every row should stay on screen for its full show time unless the cap pushes it out.

Right now PutFeed caps the queue at 4 by calling RemoveRecentFeed when the count is already 4 or more. Then it starts RemoveRecentFeedAfter(feedShowTime). That coroutine doesn't know which row it was started for. When it fires, it removes whatever row is oldest at that moment. Normally that matches, because the show time is fixed and rows leave in the order they came in. After a cap drop, though, the dropped row's timer is still pending. When it fires it takes the next-oldest row, which had time left. The empty-queue guard in RemoveRecentFeed doesn't help here, because the queue isn't empty.

I'll pass the row's Transform into the coroutine. When the timer fires, it removes only if the queue is non-empty and Peek() is that same row. A timer for a row the cap already dropped then does nothing. I'm keeping the Queue and the FIFO order instead of moving to a list with removal by identity. With a fixed show time, a row that is still present is always the oldest when its own timer fires. The guard comment in RemoveRecentFeed also needs updating, since it now only protects against an empty feed.

A test should add five rows quickly. It should then check that the fifth drop doesn't cause a second row to vanish early, and that each remaining row lasts its full feedShowTime.